Validating an adoptive weaning crashes when the sow's previous event date or last event date is missing. In the piglet minimum-age check, the code reads the date's value without checking that one is present, so the validation throws instead of returning business errors. Weanings with a missing date should still validate normally. The minimum-age rule should apply only when the reference date is known, and every other check should keep working as it does now.

In the adoptive weaning validation, step 21 compares PigletsAge with the number of days between WeaningDate and a reference event date. If the weaning is itself the last event (GuidHelper.IsEqual on Id and LastEventId), the reference is PreviousEventDate. Otherwise it is LastEventDate. Both branches already check WeanedByNumber > 0 and PigletsAge.HasValue, but neither checks the reference date before calling .Value. The existing comment even says the earlier checks don't guarantee PreviousEventDate here. A missing date therefore throws an InvalidOperationException out of the validator instead of producing a result.

The smallest correct fix is to add PreviousEventDate.HasValue to the first condition and LastEventDate.HasValue to the else-if, in both cases before the subtraction. Short-circuit evaluation then skips the .Value access. The AddError calls inside use the same .Value to build the message argument, but they only run once the condition has passed, so they are covered too. I considered defaulting the missing date to WeaningDate or raising a separate error. Both would invent a rule the business hasn't asked for, so skipping only the minimum-age check when there is nothing to measure against is the honest behaviour. WeaningDate.Value is still accessed unguarded, which is probably ensured earlier in the method, but I'd confirm that. I'll also reword the comment so it describes the guard rather than the crash.

Tests should cover both branches. With the reference date null, validation should not throw and no WeaningPigletsAgeMin error should appear. With the date present, the existing error should still fire when PigletsAge is below the day span, and should not fire when it is equal to or greater than it.